The cave tile type for the hanging rock formation is misspelled "Stalagtite" throughout the code: in the enum member, the map load and save code, the collider setup, the renderers and the comments. It should be spelled correctly as "Stalactite" so the code reads properly and searches behave as expected. Existing map and template files must keep loading unchanged. That means the 'A' map symbol and the "Stalagtite" token that content files already use still have to be accepted.

The CaveTiles enum has a member named Stalagtite with value 4, and it fits inside TypeMask. In this file the misspelled name appears in several places. The map writer emits 'A' for it. The map reader turns 'A' back into that type and marks the tile NoDrop and Occupied. CreateCollisionObjects treats it like Wall when it merges horizontal runs into colliders. Two comments also repeat the misspelling. The fix is a plain rename to Stalactite. The numeric value stays 4, so the saved map format does not change: it still writes and reads 'A', and nothing on disk refers to the enum name.

The rename has to reach every place that uses the enum. That includes the enum declaration and its doc comment, the minimap and tile renderers, and the mesh builder, which both switches on the type and tests (baseType & CaveTiles.Stalactite) to flatten the border points. The template parser needs care. It maps the string token "Stalagtite" to the enum, and existing content files probably use that spelling. So I keep the token string as it is and change only the enum it maps to. Whether the corrected spelling should also be accepted as a token is still open. A test should load a map containing 'A' and save it again, checking the output is unchanged. It should also check that an 'A' tile still gets a collider and that the "Stalagtite" token still parses.